The retirement income transfer optimiser is hard to read and review because its numeric constants are written as decimal constructor calls, some using the five-argument form with sign and scale values. A reader has to work out that these mean one half, five cents or twenty-five ten-thousandths before they can check the logic against the comments. The constants should be written so their values are obvious at a glance. Every computed amount, threshold and tie-break must stay exactly as it is today, since any drift would change which pension split gets chosen.

This code searches for the pension income split that gives the lowest combined tax payable. It builds a coarse table of candidate transfers, then refines around the best row once or twice. The constants it relies on are written as constructor calls. The step divisor is `new decimal(10)`. The win threshold is `new decimal(5, 0, 0, false, 2)`, which is 0.05. The halving factor for the transfer cap is `new decimal(5, 0, 0, false, 1)`, which is 0.5. The months divisor is `new decimal(12)`, and the closeness tolerance for the second search is `new decimal(25, 0, 0, false, 4)`, which is 0.0025. Each of these has to be decoded by hand to check it against the comments, which already talk in plain terms such as "at least 0.05 below" and "differ by less than 0.0025".

The fix is to write each one as a decimal literal: `10m`, `0.05m`, `0.5m`, `12m` and `0.0025m`. I prefer this over pulling them into named constants. Each value is used locally, the comments already explain what it means, and naming them would add indirection without making things clearer. The literals also match the style going into the sibling calculation files in the same namespace, which are moving from `(decimal)(40)` and `new decimal(...)` forms to `M`/`m` literals.

Equivalence matters more than style here, so I check it carefully. The five-argument constructor sets the integer value and the scale directly. So `new decimal(5, 0, 0, false, 2)` is 5 with scale 2, which is the same value and scale as the literal `0.05m`. Likewise, 5 at scale 1 equals `0.5m`, 25 at scale 4 equals `0.0025m`, and the integer constructors match `10m` and `12m` at scale zero. Because the value and scale are the same, every multiply, divide, `System.Math.Truncate`, `MathUtil.CDollar` and `MathUtil.CMulDiv` result comes out bit-for-bit the same, and so do the strict comparisons. I am not touching any operator, so `>` stays strict and `<` on the ratio difference stays strict.

The edge cases to keep in mind all sit on those boundaries. A candidate whose total is exactly 0.05 below the zero-transfer total still must not win, because the test is strictly greater than. A ratio difference of exactly 0.0025 must still skip the second refinement. The first refinement divides by ten without truncating, so its rows can hold cents. The later tables still truncate after dividing. With the prorated cap, month 4 gives 9 of 12 months, and 20000 gives 15000, halved to 7500, as the comment says.

Nothing else in this file needs to change. The other files in the namespace are getting the same kind of cleanup, and I should keep those reviews separate. In one of them, `new decimal(0.30)` is a double-based constructor, so it deserves its own check for scale. In this file there is no double involved, so that concern does not arise.

A test should pin the behaviour rather than the syntax. It should cover a split where the best gain is exactly 0.05, which must keep the zero transfer. It should cover one where the gain is just over 0.05, which must switch. It should include the prorated cap case from the comment, 20000 at month 4 giving 7500, and a second-search case with ratios near 0.0025 on both sides. Running the existing optimiser scenarios and comparing the chosen transfer and lowest total before and after should show no differences.